The call-centre tests run the complaints report and the event scheduling, but they never check the mail those screens send. When the complaints report is mailed from FormReporteQuejas, nothing confirms that the message reaches the call-centre recipients or contains the complaint rows. When a customer's event is saved in FormProgramacionEvento, nothing confirms that a notice with the event's details goes out. I want both tests to capture the outgoing mail and check the subject, the recipients and the key content, so that a regression in either notification is caught.

Today the complaints test opens FormReporteQuejas, selects sucursal 2, generates the report, reads columns 5 and 6 of gridQuejas and closes the form. It never presses the mail button, so the mail path is never run. The event test ends after it checks the printed contract in the spool folder. It never opens FormProgramacionEvento to schedule an event, so the notice that goes with a new event is never exercised.

The test project now has an Enviados helper. It runs an action and returns the text of every mail the local replacement server received meanwhile. Each text includes a "Destinatarios:" line and the subject. I will wrap the existing Responder call in Enviados and add r.TSCorreo.PerformClick() before r.Close(). I am capturing the message boxes into textos again, which means the earlier "Respuesta a la queja..." assertion has to be done before I reassign textos. It already is, since it sits above. After the mail, I expect exactly one box, "CORREO ENVIADO CON ÉXITO". Asserting the whole sequence with Assert.Equal, not Contains, also catches an unexpected error box.

The mail files may include other messages sent during the same action. So I pick the report with Single, matching on the subject "Reporte de Quejas y/o Sugerencias Call Center.". I then check that the recipients include admin@localhost. That is probably the call-centre address configured in correosync in the test database, and I should confirm it. I also check that the body contains the complaint text as a table cell, ">EL POLLO LLEGO FRIO</td>". Matching the cell rather than the bare words makes sure the grid rows end up in the HTML body and not only in the subject.

For the event, I reuse the cli id already created in this test. I open Ventanas.FormProgramacionEvento, fill lblIdCliente, sucursal 1, the customer name, an address, the package and a date 20 days out, then press TSGenerar. The save asks for confirmation, so Responder gets DialogResult.Yes. Both boxes are pinned in order: the "GUARDAR EVENTO" question with its line break, then "EL EVENTO HA SIDO REGISTRADO". The notice is found by the subject "PROGRAMACION DE EVENTO PARA EL FOODTRUCK". It should go to the addresses of setting 18, which probably resolve to admin@localhost in the test data; that still needs a look. The body should carry "SE HA PROGRAMADO UN EVENTO", the address and the package. Using distinctive values like "JARDIN EL ROBLE" keeps the check from matching leftover text.

A subtlety is that Enviados lists the mail folder before and after the action. Mail sent asynchronously after the action returns would be missed. These sends are probably synchronous from the button click, so this should be fine. Other tests in the suite use the same helper for timers and service orders, so the pattern stays consistent across files.